The screen tests read the DTM's device log to catch exceptions that CreateScreenInstance logs when a screen fails to open. Today each test class points DTMPrintMessage at its own temp-directory log from a static constructor. The path is process-wide, so whichever class initialises last takes the log, and the other class reads a file that no longer gets the entries. The parameter-screen tests also reach into a private stream field by reflection just to find the file. The device log should be set up once for all screen tests and read the same way everywhere, so a failing screen is caught reliably whatever order the tests run in.

Right now ParameterScreenTests has a static constructor that sets DTMPrintMessage.SetDeviceLogFilePath to one temp file. It reads that log back through Log(), which uses reflection to get the private _deviceLogStream, casts its BaseStream to FileStream to get the name, and reopens it with FileShare.ReadWrite. DeviceScreenTests does the same thing with a different temp file. It compares FileInfo lengths before and after. Because the log path is static in the DTM, the two static constructors fight over it. Depending on which class loads first, one class watches a file nobody writes to, and its checks pass for the wrong reason. The reflection also depends on a private field name.

FrameHarness is already the single place where every screen test sets up the process (registry, MONO_REGISTRY_PATH). So that is where I want to set the log path once, to device.log in the base directory. It should also expose a public static DeviceLog() that opens that known path with shared read/write and returns its text. Since the path is fixed, reflection isn't needed. ParameterScreenTests loses its static constructor, its Log() helper and the System.Reflection using, and calls DeviceLog() where it called Log(). The offset logic stays as it is: take the length first, then check the Substring after each Click for "Exception".

DeviceScreenTests should switch too. Comparing raw file lengths fails on any harmless log line, so it should record DeviceLog().Length and assert that the tail contains no "Exception". One edge case: DeviceLog() opens with FileMode.Open, so the file must already exist. It probably does, because the tests only read it after OpenOnline has made the DTM write something, but I should check that.